Amounts sent to the Adyen payments API are sometimes wrong. A value like "10.5" in USD should become 1050 minor units but currently becomes 105. The request body should also be sent to Adyen as UTF-8 JSON, because it is not labelled as JSON today.

The amount conversion has two branches. When the input has no decimal point, it looks up the currency's DecimalDigits through IsoCurrency.FromCode (falling back to USD when the currency is null) and pads to minor units. When there is a decimal point, it only strips the dot. That is correct only if the caller happens to supply exactly the currency's number of fraction digits, so "10.5" USD becomes "105" instead of "1050". I'll keep the strip-the-dot approach and, in the dotted branch, count the digits after the point and append zeros until they reach the currency's DecimalDigits. I'm not changing the parsing to decimal arithmetic, because the rest of the method works on strings.

More fraction digits than the currency allows (for example "10.555" in USD) still pass through unchanged, and I'm not addressing that here. Tests should check "10.5" USD → 1050, "10.50" → 1050, and a zero-decimal currency with a dot. Separately, the request's StringContent currently gets only the default text/plain media type. I'll set UTF-8 and "application/json" explicitly so Adyen parses the body as JSON.